On Mac, the Highlight switch in the Properties tab can go missing for a pen (ink) markup. When another markup, such as a typewriter text, has been selected first and its panel is showing, clicking the pen afterwards should switch the tab to the pen's own panel with Highlight, Lock and its other switches. The pen's switches must work no matter which markup was shown before, because they are the only place to turn highlighting on. The existing highlighter test should prove this by selecting a typewriter markup before the pen.

The Properties tab keeps one panel per model type. AnnotationPenViewModelMac supports Color, Highlight and Opacity, but it probably gets the same plain appearance model type that other markups use. So when a typewriter's panel is already built for that type, selecting the pen reuses it, and the pen-only switches such as Highlight are not there. The present test never hits this. It opens the tab and ticks Highlight with only the ink on the page. The Tick helper looks for the PanelCheckBoxControl whose PropertyInfo.Name matches, and that lookup only succeeds if the pen's panel is the one in the PanelHost.

The fix I want is a model type of the pen's own, derived from AppearancePropertiesModel, which the pen view model sets in its constructor. A new type is enough for the tab to keep a separate panel for pens. This is better than teaching the tab to rebuild or compare panels by supported properties, which would touch every markup. The new class needs no members. Its only job is to be a different type, and its doc comment should say so.

The test then needs the failing order. I run Markup.Typewriter, click on the canvas, type "Wall", click elsewhere to commit it, and reset to the default interaction. Then I click the centre of the last annotation's rect to select the typewriter before opening View > Tabs > Properties. That way the plain-model panel is the one built first. Next I click the ink at 175, 300 and assert that the active annotation is the same object as ink. Without that check, a missed click would make the Highlight tick fail for the wrong reason. The rest of the sequence stays as it is: Highlight giving Multiply and the button on and enabled, Lock, undo/redo, and save.

The page now holds two annotations, so the reload check after saving can no longer use Annotations.Single(). It has to pick the ink with OfType<AnnotationInk>().Single() and still expect BlendModeEnum.Multiply. The typewriter's own panel is left to other tests.